Only the web tests wrapped by the shared helper get their outside traffic cut off. Any test that starts the window another way still sends its home page request, and the name lookup, off the machine. Every window start under test should fail that request at once.

Today `WebTestKit.Web` points `WebRequest.DefaultWebProxy` at a proxy on a free, closed local port. The second argument is True, so 127.0.0.1 still goes direct. When the body finishes, `Web` puts back the default proxy that `NoProxy` captured when the module was first initialised. That covers only bodies run through `Web`. A test that calls `Start()` directly runs with the real proxy. The home page opened on each start then makes a real request with a real name lookup, which is slow and leaves the machine.

I am moving the setting into `Start()` in the test program, next to where it writes the empty multidoc.ini. Every start then gets the dead proxy, whichever path reaches it. I drop the set-and-restore from `Web`, along with `NoProxy`. Nothing restores the proxy afterwards, but the test host only needs the dead one. Each start picks its own port. I still need to check that `FreePort` is reachable from the test program. A test should start the window without `Web` and show that the home page fails quickly while a 127.0.0.1 server is still reached.